Nothing pins down how the history panel parses its packets. Packet 183 carries a different layout per game. Game14 sends seven "no bonus" round counters ahead of the six history rows, while Game04 sends the rows straight after the command byte. Packet 184 brings the next day's rows, and if it arrives mid-round it should not overwrite what the player is looking at until that round finishes. A change to either parser or to the deferral could silently shift fields or show half-updated history. I want a regression test that locks in all three behaviours.

Each game's NetworkHandle decodes packet 183 into m_HistoricalInfo. The existing tests already read the resulting panel text through HistoryText with paths like "Score/txtScore0", so I can check parsing by what ends up on screen rather than by internal fields. The row block is the same for 183 and 184 in both games. It holds six two-byte bonus values, six two-byte round counts, six four-byte total bets and six four-byte scores. I'll build it with a small helper that takes a starting bonus value. Each column except total bet then gets recognisable, index-dependent values (bonus+i, 20+i, 5000, 700+i), so an off-by-one or a swapped column shows up as a wrong number and not a coincidental match.

For Game14, the body is the command byte, then seven two-byte counters starting at 3, then the rows. I'll assert the first and last counter ("3" and "9") so the counter count is pinned. Asserting bonus slot 0 ("1") and score slot 5 ("705") then proves the rows start right after the counters and run to the end. For Game04, I'll build its instance with Game04Tests.Game() and send the rows straight after byte 0. Checking bonus 0 and rounds 0 confirms there is no counter prefix there.

The mid-round case is the subtle one. I'll set _bPlaying on the Game04 history object and send 184 with bonus base 0. The panel must still read "4" from the earlier packet. Calling updateHistoricalData(false, 100, 50, 1) ends the round, and the pending rows should then apply, giving bonus "0" and score "700". I'm relying on the round end being what flushes the pending data. If the flush actually happens on some other path, the test will tell me, and I'll need to look at where the deferred rows are held.

I'm keeping this as one test because the Game04 instance carries state from the 183 step into the 184 step. That earlier state is exactly what shows the deferral held the old rows instead of showing defaults. No production code needs to change for this. It only depends on the existing Int helper for fixed-width encoding, on HistoryText, which the neighbouring tests already use, and on the existing Game and Game04Tests.Game factories.